The FSS statement binding model, like several other screens, no longer compiles. Its calls to the date-time formatting helper use named arguments the helper doesn't accept. They need to match the helper's real signature so the build passes and the transaction and receipt dates still display correctly.

The FSS binding model formats `TransDateDisplay` and `ReceiptTransactionDate` through `ToDateTimeStringFormat`. It passes `isTH`, `isHaveSpaceBetweenDateAndTime`, `isBE` and `showZHTime`, and those names probably don't exist on the extension method. The same mismatch appears elsewhere: `isShortDate`, `showTime`, `dateFormatType`/`timeFormatFull` and `syastemdateformate` in other views, plus stale named arguments on `AddDataRow` and the `SYRORELConfirmView` constructor. I'll rewrite the call sites to the helper's actual parameters rather than add overloads that carry forward names nothing implements. Here I pass `thaiOnly: true` to both dates so they keep the same formatting as each other.

The open risk is the rendered output. The comment above promises a Gregorian year, "isBE false", and the same formatting for `ReceiptTransactionDate`. I need to check what `thaiOnly` produces by default, and fix either the call or that now-stale comment. A test should pin the exact strings for a known date in both fields and confirm the two still match.